If the character takes a hit while the HP bar is still easing up after a heal, the green fill stays too high. It keeps the heal's lead, so the bar shows more HP than the character has left. After any hit, green should show the real remaining HP.

In the HPBar coroutine, a hit is noticed when preR is above currentHP / GetHP(). At that point hpImage snaps to the new ratio, but hpImageG only moves down by preR minus the new ratio. preR follows hpImage, not green. During a heal's ease, green is probably already ahead of red, so subtracting the damage keeps that gap. Green then ends up above the real ratio and stays there. The fix is to set hpImageG.fillAmount to the new ratio directly, the same way hpImage is set, and to update the comment. I don't want to take the min of the two values or track a separate green baseline: green should simply match the true HP on damage. hpImageY still eases down with Lerp, so nothing changes there.

Stats.HPYBarAnimation has the same subtraction in both the Left (preRPlayer) and monster (preRMonster) branches. It needs the same fix and the same doc comment. A test should damage the hero, heal partway, hit again in the middle of the ease, and check that green matches currentHP / GetHP().